The rotation-picking loop in the Monsters code names its variables goodHex and testHex, which suggests it tests hex positions. It actually draws a rotation from 0 to 5 that isn't yet in the rotations list. The names should say that, so readers and maintainers aren't misled.

The method draws a random value with randomClass.Next(0, 6) and scans the rotations list for it. It retries until the value is absent, appends it, and returns the last element of the list. The value is a rotation index, and the list it is checked against is named rotations. But the locals are called testHex and goodHex, as if a hex cell were being validated. That mismatch makes the loop harder to read. Renaming them to rotation and isNewRotation says what the loop does: keep drawing until the rotation is new. This is a pure rename, so behaviour stays identical.

The early return of -1 above the loop is left as it is. It probably guards the case where all six rotations are taken, which would otherwise spin forever. No callers change, because only locals are touched. A test isn't strictly needed. An existing one should still confirm that repeated calls return distinct values from 0 to 5.